The package importer can write pool recipes out to a package as JSON, but it cannot turn a package recipe back into a pool recipe. That makes a package a one-way export: recipes cannot be brought into another hub. Importing a package should produce real pool recipes that get fresh ids in the receiving hub and keep the package's source oid, name, sequence, measurements, properties and dates. Their ingredients should be resolved by SKU against the hub's own ingredients. A recipe that names an ingredient SKU the hub does not know should not be imported in a half-mapped state.

Right now this mapper only works in the outbound direction. The recipe-to-JSON side is there, and so is the numbered recipe mapping, where the caller supplies the number so colour assignments can refer to it. Nothing builds a PoolRecipe from a JsonRecipe. I want a static mapping that is the counterpart of ToJson and constructs a PoolRecipe directly through its constructor. The constructor call I'm writing takes no id, so the recipe gets a new identity. That is what an import needs, because reusing the source hub's id could collide with local ids. The origin is still kept, through SourceOid and SourceName.

Several fields need explicit decisions. A package recipe carries a list of spectra, while a pool recipe has one. ToJson writes the recipe's own spectrum first, so I take the first entry and fall back to an empty array. Components and properties may be null in the JSON, and I treat that as empty. Components go through MapComponents with a SKU-to-id map built by the caller. An unknown SKU should abort that recipe instead of silently dropping the ingredient, and I still need to check that MapComponents actually throws in that case. Coordinates go through JsonColorCoordinateMapper.ToRecipeColorCoordinate, the unit goes through UnitEnumMapper.DtoToUnitEnum, and the bandpass state goes through ConvertToDomain. Building an Rgb needs the colour aggregate namespace, and the Domain namespace also has to be imported.

A test should do a round trip with ToJson: all the scalar fields, the RGB and the first spectrum should survive, and the new recipe should have a new id. It should also check that an empty spectral list gives an empty spectrum, that null components and properties give empty lists, and that a component with a SKU missing from the map makes the mapping fail.